The upgrade prompt appears whenever the server's version differs from the installed app version. That includes the case where the server reports an older version, for example during a rollback or staged release, and users then get nagged to "upgrade" to something older. The prompt should only appear when the server version is newer than the installed one. This applies to both the optional and the forced update paths.

Right now both the choice-update and force-update branches parse `JalvonixEngineData.AppVersionNo` into `CurrentVersion` with `float.Parse`. They set `isshowUpgradePrompt` when `NewVersion != CurrentVersion && NewVersion != 0`. Because the test is plain inequality, a lower server version triggers the prompt too, and the existing comment even says so explicitly. The fix is to change both conditions to a strict greater-than and keep the zero guard, which still treats an unset or failed fetch as no update. I'll update the comment to match.

I'm deliberately not switching to a proper semantic-version comparison here. The float comparison still treats "1.1" and "1.10" as equal, and it misorders cases like "1.9" versus "1.10". That limitation is documented, and changing it would affect how the versions get stored.

Tests should pin down the cases for both paths: a newer server version prompts, an equal version does not, an older version does not, and zero does not.